The settings-screen tests build their own copy of the settings screen. They make fake quality and language list prefabs, a hand-picked set of services, and stub account buttons. The real game scene only adds a bare settings screen, with no quality or language lists or option prefabs. So the tests check a screen the game never builds, and they could pass even while the real settings screen is broken. The settings tests should run against the settings screen that the started game actually builds, and the game scene should supply that screen's lists and option prefabs itself.

Today the SettingsTests class assembles everything by hand. Element<T> builds a list element prefab: a Button, a child Toggle with a ModeToggle, and a label. SettingsServices creates a ServiceLocator, the feature and session managers, accessibility and unlock services, a SettingsManager under a "UI" object, and a CanvasScaler. Screen() then wires an inactive AudioAndGameSettingsScreen with quality and language lists and single stub account buttons. Scene() adds roughly a dozen more services, configures LanguageManager with a texts path and two languages, applies the match language and runs a frame. TheAccountAndDataButtonsAct uses a different recipe again: a disabled BootScene, the same services, and a wired MatchStatusPanel.

That is the problem. Each test reproduces a guess at the scene, and the guess drifts from what GameScene really builds. On the game side, GameScene.Settings only calls Add<AudioAndGameSettingsScreen>(). The real screen therefore probably has no qualityList or languageList and no element prefabs, and nothing in the tests would notice.

The fix has two halves. First, GameScene.Settings has to build the lists itself. A small List<T> helper creates the list under the screen, sets its elementPrefab, and stores it in the screen's field through Wire. An Option<T> helper makes a prefab via Prefab<T> and adds a Button, so each option can be clicked. Second, the tests stop building anything. Scene() calls StartGame(), runs one frame so the scene's Start messages fire, and fetches the screen from ServiceLocator.Instance.Get<AudioAndGameSettingsScreen>(). Element, SettingsServices and Screen all go away.

I could keep the hand-built screen and only fix the game side. But then the two would still diverge, and the point of these tests is to cover what ships. Another option is a shared builder used by both tests and the game. That amounts to the same thing as the game building it, so the tests should simply start the game.

Starting the real game has consequences. The started game probably talks to the game server, so SettingsChangedOnTheScreenAreKeptAcrossARestart now needs a GameServerStub started with port 0 and GLADIABOTS_SERVER_URL pointed at it, just as TheAccountAndDataButtonsAct already does. Both tests should then share one Scene() path. The account test's notConnectedButtons and connectedButtons now come from the real screen, not from stubs with a single button each. The test still indexes [0], so I need to check that the real screen has at least one button in each array. I also need to check that the language list gets its languages from LanguageManager's real configuration instead of the hard-coded "en"/"fr" pair. And the frame run after StartGame has to be enough for the services to register the screen.

The tests should pin down that the screen obtained from the started game has working quality and language lists, built from the game's option prefabs. They should confirm that toggles such as audioBGMToggle start on and that changed settings survive a restart. For the account buttons, register should show while not connected, and change should show once connected. If GameScene stops wiring the lists, these tests should fail, because they no longer build their own.